The redirect-following message handler converts a failed or cancelled send into a 503 response whose reason phrase carries the error message. It does this for both the first request and the single followed redirect, but the conversion is written out twice, nearly line for line. The two copies can drift apart, and anyone changing how send failures are reported has to remember both. I want one place that defines this behaviour, used by both sends. What callers observe should not change.

Today, in the continuation after base.SendAsync, a try/catch reads t.Result. Reading Result rethrows a failed or cancelled send, and the catch builds an HttpResponseMessage with HttpStatusCode.ServiceUnavailable and sets ReasonPhrase to ex.Message. Inside the redirect branch, the follow-up send's continuation repeats the same block with response2 and t2 and then calls tcs.SetResult. The two copies already differ slightly: the explanatory comment exists only on the first. That is the kind of drift I want to avoid.

I'll pull the conversion into a private static helper that takes a Task<HttpResponseMessage>. It returns the task's result, or the 503 on any exception, and it carries the comment about Result rethrowing. The outer continuation assigns response from the helper. The follow-up continuation collapses to tcs.SetResult on the helper's result, with a short note that it behaves like the first send. The helper has no state and touches no handler fields, so static fits. A shared lambda or a local function would also work. A named static method keeps the continuations short and is easy to reach from a test through the handler.

Behaviour must stay identical. It still catches Exception broadly, so the AggregateException that Result throws is caught. The reason phrase therefore still comes from that wrapper's message, as it does now. The single-hop rule and the redirect logic stay as they are. Tests should cover three cases: a faulted first send gives a 503 carrying the exception message, a faulted or cancelled follow-up send gives the same, and a successful send passes its response through unchanged.